The admin windows read the signed-in admin's account from an older session holder under a different name (AdminId) than the ADM001 field they send. Shop, staff and admin session state should live in one place, with members named after the request fields.

Right now this admin form imports evrenia.DB. It fills the "ADM001" entry of each request from AdminLogin.AdminId and the "checkAdm" entry from AdminLogin.getCheck(). That happens in adm02_queryByADM001 and in the add handler that builds a request with ADM202, ADM203 and CCD303. The sign-in now stores the admin account and key in a single static Database class, in AdminLogin.ADM001 and AdminLogin.Key. Shop and staff state sit beside it in UserLogin. So AdminId no longer exists, and the form has to read ADM001.

I switch the import to `using static evrenia.Database`. Call sites then stay AdminLogin.Something, and I don't have to write Database.AdminLogin everywhere. I don't keep an AdminId alias, because two names for one value is the drift I'm trying to remove. The sibling cd03 form needs the same edit. Every other window that imports evrenia.DB probably does too. A test should sign in as admin, assert that AdminLogin.ADM001 equals the entered account, and check that a request with a bad check is refused.